The public delegate field that routes mouse-hook messages to the floating button is misspelled as `mouse_hooc_delegate`, and a private method is spelled `igo8_togle_fullscreen`. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

In Module1 the low-level mouse hook checks whether the point lies inside mouse_rect. If it does, it calls HelloWorld.mouse_hooc_delegate with the message and coordinates, and returns 1 when the button handler answers 0, meaning consumed. The doc comment above the class names the field with the same typo. The field itself is declared on the HelloWorld class and assigned to igo8_mouse_handler there. That class's handler comment repeats the misspelling, and the test helper Mouse calls it too. The fix is a plain rename to mouse_hook_delegate. I also rename igo8_togle_fullscreen to igo8_toggle_fullscreen at its definition and its two call sites.

Because the field is public and static, every reference has to change in the same step or the build breaks. That means this file, the plugin class and the tests. I'd still search the project for any other user of the old name, such as reflection, config or scripts. None of the hook logic changes: the rect bounds, the 0/1 convention and the handler stay as they are. The existing tests that drive clicks through Mouse are what should pin this down. They must compile against the new name and keep passing unchanged.